The car spawner uses the fields `car` and `c` for the queue of cars waiting at a red light and for the number of cars in that queue. With those names, the spawn condition, the stop-position spacing and the release loop are hard to follow. Anyone tuning traffic behaviour has to work out what those letters mean first. I want clearer names for these fields so the queueing logic reads plainly. Spawning, stopping and release behaviour must stay exactly as it is now.

In `Update`, the spawner reads the light through `trafficLight.CanGoCar()`, or treats the light as green when there is none. It spawns a car on a timer if the light is green, if no car is queued yet, or if the last queued car's `stopPosition` is more than 15 units from the spawner. It stores each new `Car` in a 20-slot array at index `c`. When the light is red, it sets the first car's stop point to the light's position and each later car's stop point 13 units behind the previous one along the spawner's forward axis. When the light turns green, it clears `trafficLight` on every car below `c` and resets `c` to 0. The array is really a queue of cars held at the light, and `c` is its length. I am renaming them `queuedCars` and `queuedCount`, matching similar single-letter cleanups elsewhere in the project, such as `w` becoming `currentWaypoint`.

I am doing only a rename and not restructuring, for example by swapping the array for a `List<Car>`. A list would change allocation behaviour and would also remove the fixed capacity. That fixed capacity is an existing limit: more than 20 spawns during one red phase would index past the array. The rename does not touch that limit, and it deserves a separate look.

Both fields are private. Unity serializes only public fields or fields marked `[SerializeField]`, so renaming them should not lose any Inspector data. Every use sits inside this class, so nothing else needs editing. Because nothing behaves differently, a test only needs to confirm the same outcomes as before. During a red phase, cars should get stop positions spaced 13 units apart, starting at the light. When the light turns green, every queued car should be released and the count should reset.